Switching the selected video and the other OSD setters each carry their own copy of the "only if shown, otherwise report standby" logic, so they can drift apart. Updating an entry's text also overwrites its deftag, which probably should keep holding the default tag rather than the latest text. The converter tests leave their generated source and output files on disk whenever an assertion fails. The wanted outcome: one shared path for OSD redraws, text updates that leave deftag untouched, and tests that always clean up their files.

Today ChangeVideo stores videoSelect and then repeats UpdateOsd's checks by hand. It returns ErrorSuccess when updateView is false and ErrorGenericStandby when osdGraph is null. Only after that does it differ: it calls StopOSD and ShowOsd, while UpdateOsd re-applies the current osdControl in place. The single real difference is whether the graph is torn down and built again. So I give UpdateOsd an optional rebuild flag, default false, and have ChangeVideo call it with rebuild set. Existing callers keep their current behaviour through the default, and the guards and their return codes live in one place. I'm not adding a second helper, because that would just move the duplication somewhere else. In the conversion path, the "if osd is non-null then Require ApplyOsd" block folds into a single Require with a short-circuit: a null osd passes, and a failed apply still raises "OSD".

In the text setter, the old unmanaged string is freed and a new ANSI copy is allocated. It also assigns the text to entry.deftag. The name suggests a default tag, so overwriting it with every update probably loses the value it should keep. I drop that assignment and keep the free-then-allocate of intptrString. Anything that reads deftag still needs a look to confirm it never relied on getting the latest text.

For tests, the converter tests should put their assertions inside try/finally and delete both source and output, so a failed run leaves no large files behind. On the OSD side, a test should pin down three things: ChangeVideo with updateView false returns success and only records the selection; with no osdGraph it returns ErrorGenericStandby; and with a live graph it rebuilds rather than only re-applying.